In IqWebConnection, the private dispose helper is spelled "Dipose", and the list in the registered-apps lookup is called "split" even though nothing is split. Both names mislead anyone reading or searching the class. I want them renamed to the usual spelling and to a name that says what the variable holds. Behaviour and the public surface should stay exactly as they are.

The finalizer and the public Dispose() both call a private Dipose(bool isDisposing). That misspelling hides it from anyone searching for the standard Dispose(bool) pattern. I'm renaming it to Dispose(bool), which gives the normal pattern shape. The name now overloads the public parameterless Dispose(), but that does no harm: the signatures differ and the method stays private. Because it is private, the only callers are the finalizer and Dispose() in this class, and both change with it. Its body and comment stay as they are. I'm not making it protected virtual. That would change the class's surface, and this task is only about names.

In the method that calls service1.GetRegisteredApps, the local "split" collects SoftwareApp objects built from the non-null RegisteredApp entries whose id falls outside the 2000 to 2999 range. I'm renaming it to appList. Its Capacity setting, the Add calls and the final assignment to softApps all follow the rename. A null regApps still yields an empty list, and the return value is still the service's int. There is no behaviour change, so existing tests should pass as they are. Disposal and the filtered app list are the things worth checking.